Calling a stored procedure or function through the data layer for the first time is slow. Before each call, the code reads that routine's parameter list from the server. Each read takes close to a second, and it happens once for every distinct routine a screen uses. A screen that touches many routines, such as the licitação/pregão flows, stalls noticeably on first use, and test runs pay that cost again and again. Parameter information should be loaded quickly for the whole database. Calls must stay correct for every routine, including ones that declare no parameters.

Today ObterRotina builds a key from the database and routine name and looks it up in the static rotinas dictionary under a lock. On a miss it runs its own query for that one routine, builds a Rotina from the result, and stores it. The cache only fills one routine at a time, so every routine not yet seen costs a full round trip. The comment I intend to write puts that at almost a second each. Every first call to a new procedure pays this, so the total grows with the number of distinct routines a screen or test touches.

The fix I want is to pay that cost once per database. A single query on information_schema.PARAMETERS, filtered on SPECIFIC_SCHEMA = DATABASE() and ordered by routine name and ORDINAL_POSITION, returns every parameter of every routine in one pass. I would add a bancosLidos set keyed by the lowercased database name, so the bulk read happens only once per database per process. I would keep the existing per-routine path as the fallback rather than replacing it. The bulk query cannot see routines with zero parameters, because they have no rows in PARAMETERS. A function's return value is the row with ORDINAL_POSITION 0, and I exclude it with ORDINAL_POSITION > 0. So ObterRotina first checks the cache, then triggers CarregarRotinas, checks again, and only then falls back to the single-routine read. Parameterless routines still cost one round trip each, but only those. I could join ROUTINES to cover them too, but the fallback already handles them and keeps the change smaller.

Edge cases need care. PARAMETER_MODE is NULL only for a function's return value, but I still default it to "IN". Modes are uppercased and types lowercased, which I expect matches what the single read produces. That still needs a look, so that both paths yield identical Rotina objects. Keys are lowercased on both sides. ROUTINE_TYPE decides Funcao. When merging, I only insert keys that are not already present, so an entry another thread stored first is not replaced. Two threads may both run the bulk query before bancosLidos is set. That only wastes time, because the merge is idempotent and takes place under the lock. The query runs on the caller's connection and transaction, so it joins any open transaction.

Nothing else in the class should need to change, since callers still go through ObterRotina.

A test should pin down several things. Calling a routine with parameters fills the cache for other routines in the same database. A parameterless procedure still resolves through the fallback. A function resolves with Funcao true and without its return row among the parameters. Parameter order and modes (IN, OUT, INOUT) match what the per-routine read gives. The existing LIC tests that drive the pregão screens should exercise many routines and probably run noticeably faster.